Several local variables across the codebase have meaningless names, such as pulsework2, sss, rison, oseas and vgma. Readers cannot tell what they hold. Rename them to descriptive names so the code is easier to follow, without changing any behaviour.

In the full-pulse branch, taken when ftArgs.Mode is FULL_PULSE or FULL_GAIN_PULSE, the code reads UnitSettings.CaptureBoardType from SettingsSingleton into a local called pulsework2. It then passes that value to PulsewidthFactory.createPulsewidth. The name hints at some second pulse work object, but the value is really the capture board type. It also sits right next to pulsewidthWork, so the two are easy to mix up. I'll call it captureBoardType, after its type and source. I'm keeping the local rather than inlining the singleton call, because the line stays readable and the name documents the value.

This is part of the same sweep over other files: sss becomes preferredSize, rison becomes localTime, oseas becomes restartEventArgs, vgmsa and vgma become persistedValues and keyValues, and singel becomes settings. Each is a method-local rename, so nothing outside the method is affected. I need to check that every use inside each method is renamed and that no new name clashes with an existing local or field. Behaviour does not change, so a successful build and the existing tests are enough to confirm it.